Several public methods in the CoreGraphics drawing context shim, and in a few related UIKit, CoreGraphics and Foundation types, have parameter names that say nothing: p, p1, p2, p3, rectangleF, sizeF, cGLineCap, cGLineJoin. Callers see these names in IntelliSense and tooltips, and callers using named arguments are tied to them. The names give no hint of what each argument means, such as the dash phase versus the dash lengths. Please give these parameters descriptive names that match the Apple API concepts they mirror. Behaviour must not change.

The context class has methods such as FillEllipseInRect(CGRect rectangleF), ClearRect(CGRect rectangleF), SetLineDash(nfloat p1, nfloat[] p2), SetPatternPhase(CGSize sizeF), SetFontSize(float p), SetLineCap(CGLineCap cGLineCap), SetLineJoin(CGLineJoin cGLineJoin), SetFillPattern(CGPattern pattern, nfloat[] p) and a three-argument SetLineDash(nfloat p1, nfloat[] p2, int p3). The bodies are fine. FillEllipseInRect either adds an ellipse to a GraphicsPath for pattern fills or calls FillEllipse with a SolidBrush. ClearRect clips to a path and clears to transparent. SetLineDash stores the phase and lengths on _currentState. The problem is only how these signatures read to callers.

I'm choosing names that describe the role of each argument, following the Apple concepts these mirror. That gives rect for rectangles, phase and lengths for dashes, and count for the third SetLineDash argument. It also gives phase for the pattern phase, size for font size, cap and join for line styles, and components for the fill-pattern color components. Keeping the GDI-flavoured names like rectangleF would keep the leak of implementation types into a CG-shaped API, so I drop them. Parameter types stay the same, so overload resolution doesn't change. The two SetLineDash overloads still differ by arity.

Inside the bodies only the identifiers change. The (RectangleF) casts in FillEllipseInRect and ClearRect stay, and so do the assignments to StrokePenDashPhase and StrokePenDashLengths. The stub methods, SetPatternPhase, SetFontSize, SetLineCap, SetLineJoin and the three-argument SetLineDash, stay empty. SetFillPattern still ignores its components and only stores the pattern. I have to be careful that no local shadows a new parameter name. In FillEllipseInRect the local GraphicsPath is p and the new parameter is rect, so there is no clash. ClearRect's local is path, which is also fine.

The same cleanup belongs in the sibling types so the surface is consistent. The UISegmentedControl constructor takes frame, and InsertSegment takes title, position and animated. CGPath.FromRoundedRect takes rect. The pattern CGColor constructor and its backing field become patternComponents. UIImage.Draw takes point and blendMode, and its now-redundant (CGPoint) cast can go. The Foundation Save method's boolean becomes auxiliaryFile. Any caller that passes these by name would break, so I should grep the solution for named-argument uses of the old names before finishing.

Since nothing runtime-visible changes, a test should only confirm that the code compiles and behaves as before. A useful check is a call to SetLineDash with named arguments phase and lengths that then confirms the state holds those values. A second check is that FillEllipseInRect and ClearRect with a known rect still draw the same pixels as before.